In battle, every skill currently behaves like an attack on enemies. Restoring skills should target and heal friends, and enchant skills that last turns should apply a lasting effect to their targets. Skill data already describes these effects, but combat ignores them.

The skill data class already holds enchantPotence_ and enchantTurn_, has IsEnchant(), and has the static CheckContainsPotence helper that looks for a potence id in a table. There is no single question that the battle form or the command box can ask to learn whether a skill reaches friends or lasts turns. As a result, the target list always falls back to the enemy side, and ExecuteSkill treats every skill as a shot. I want to add two small predicates on the skill itself. IsForFriend is true when the enchant potences contain Fighter.POTENCE_RECOVER. IsTurnEnchant is true when the skill is an enchant and its first enchantTurn_ is not -1, because -1 means the skill acts at once. Placing these on the data class keeps the rule in one spot, so callers do not repeat the potence scan.

Edge cases: enchantTurn_ can be null or empty, and IsTurnEnchant must return false in both. A skill can be both restoring and turn-based, and the battle form must handle both cases. I also need to update GetTargets in the command box, ExecuteSkill, and the new potence constants on Fighter. Tests should cover a recover skill targeting the friend table, and a -1 turn skill not counting as a turn enchant.